In the installment factory, the local flag that picks how a due date is computed is named `prazoDefinidoEmDias`. That means "term defined in days", but it is true exactly when the term is a multiple of 30 and the date is advanced by calendar months. The name says the opposite of what the flag means, so anyone maintaining the due-date rule is likely to misread it. I want the name to match the behaviour in both overloads, with the computed dates left exactly as they are.

Both overloads that build installments compute a boolean from the term: `prazo.DiasDePrazo % 30 == 0` in one and `prazo.Dias % 30 == 0` in the other. When it is true, the code uses `lancamento.DataEmissao.AddMonths(days / 30)`. Otherwise it uses `AddDays`. The comments already explain this month-versus-day rule correctly. Only the variable name is backwards: `prazoDefinidoEmDias` reads as "defined in days" while it guards the months branch.

The fix is to rename the variable to `prazoDefinidoEmMeses` in both places. I considered keeping the old name and negating the condition so that "em dias" would become accurate. That would mean swapping the ternary branches too, which adds a chance of flipping behaviour for no benefit. A rename keeps the condition, the branches and the rounding untouched. The variable is local to each loop body, so nothing outside these methods refers to it. A related typo fix, `ordeered` to `ordered` in the filter code, goes along with this as the same kind of naming cleanup.

Behaviour should not change, so the tests only need to confirm that dates are the same as before. A 60-day term from 31 January should land on the last valid day of March through `AddMonths`. A 45-day term should add exactly 45 days. Both overloads deserve a case each, and a 0-day term, which is also a multiple of 30, should still yield the emission date.